The read retry backoff setting on ReadConfig is named as if it were in seconds, but it actually holds milliseconds, and only a doc comment warns about this. That invites someone to set it to 5 and get a 5 ms retry. The setting's name should state its real unit.

ReadConfig declares FailureRetryBackoffSeconds, and a summary comment admits that the value is in milliseconds. DeviceWorker confirms it: when a read is incomplete and the consecutive failure count is still at or below FailureRetryLimit, it calls TimeSpan.FromMilliseconds on the value. The tests also pass a variable called failureRetryBackoffMs into it. The behaviour is correct, and only the name is misleading. I could instead convert the value to seconds at the call site. That would change the meaning of every existing value, and callers already pass milliseconds, so renaming the parameter to FailureRetryBackoffMs is the smaller and more honest fix. With the new name, the apologetic comment is no longer needed.

Because this is a positional record parameter, the rename breaks every named-argument construction and every property access. So I need to update DeviceWorker's wait computation and DeviceWorkerV2Tests. I should also search the rest of the code for other uses, and probably check whether any config binding relies on the old property name. The existing retry tests should keep passing unchanged; a millisecond-sized backoff still governing the retry delay is the thing to keep pinned.